Several device-layer behaviours are wrong. Sending with a family, genus and plain integer species (such as 6 for the beep command) fails unless the caller casts to byte. With more than one custom deserializer attached, a later handler that returns null discards an object an earlier handler already built. A disposed subscription still receives device messages. Loading the definition from a device reports success even when the stored definition file is invalid. Writing an empty file to the device also needs to work. The tests should cover all of these so they stay fixed.

Today the Send overload that takes an IConvertible species builds the class id with (byte)(object)Species. That unbox only works when the boxed value is really a byte, so an int literal throws an InvalidCastException. I plan to hand the IConvertible to the WACPClassId constructor directly, which probably converts it itself. In the test I drop the byte cast on 6 to prove a plain int now works. For deserialization, invoking the multicast CustomDeserializer delegate returns only the last handler's result. I want to walk the invocation list and stop at the first non-null object. The test adds a second handler that always returns null, after the one that returns "custom", and still expects "custom".

Disposing a subscription removes it from device.Subscriptions but leaves the Device_Message handler attached to device.Message. So a disposed subscription keeps reacting to traffic. I detach the handler inside the same lock. The test first drains replies, then issues a GETCONNLIST request that produces a PUTCONNLIST response, and asserts that nothing arrives in the disposed subscription's replies collection.

LoadDefinitionFromDevice ignores what Support.LoadDictionaries returns and always returns true. The comment claims that failure throws, but a malformed file should give false, so I return that method's result. This assumes LoadDictionaries reports failure through a boolean for a bad buffer, which I still need to confirm. The test writes seven zero bytes as Device.bdds and expects false. It then overwrites the file with the real definition, passing overwrite true because the file now exists, and expects success and the "FromDevice" class name. PutFile with an empty array should leave an empty file on the stand. Any fix that needs probably lives in the file-transfer code, which I still need to check.